When the GE device drops the TCP connection and a send reconnects and resends, the listener that waits for responses in the background stays attached to the old connection. It then either fails with a misleading "device failed to respond" error or never picks up replies on the new connection. After a reconnect, responses on the new connection should be received as before. The old connection should be released, and the stale background reader should stop quietly rather than raise errors. This matters because an unexpected disconnect currently leaves the integration unable to receive messages.

Right now, when a send hits a server disconnect, IsServerDisconnect leads to ReconnectAndResend(bytes) and then a return. Presumably ReconnectAndResend swaps _tcpClient. The background reader in DoGetResponse reads _tcpClient directly on every loop iteration. It touches that field separately for the null check, for setting ReceiveTimeout and for GetStream, so it can mix two clients within one pass. When the old socket dies, its pending read throws. The catch block then treats that as a timeout or a real error, even though the connection was swapped on purpose. Nothing restarts the listener on the new client, and the old client is never closed.

My fix is to capture the client before the reconnect in the send path. If _tcpClient has changed afterwards, I close the old client and call WaitForResponseInBackground so a reader runs on the new client. In DoGetResponse I take a local snapshot of _tcpClient at the top of each iteration and use only that snapshot. In the catch, after the IsShuttingDown check, I return null if the snapshot no longer matches _tcpClient, so the orphaned reader exits quietly. I also wrap DoGetResponse in DoWaitForResponse with lock(this). That way the old and new readers can't both be inside DoGetResponse at once; the new one waits until the old one has bailed out.

Edge cases: if the reconnect fails and _tcpClient is unchanged, nothing is closed or restarted. If the old client is null, the Close call is skipped. I still need to check that ReconnectAndResend doesn't already start a listener or take the same lock, because that could deadlock or start two readers. A test should force a disconnect during a send. It should then confirm three things: a response arriving on the new connection is delivered, the old client is closed, and no "device failed to respond" error surfaces from the old reader.